The scroll-direction arrows and the angle selector in the effects editor refer to direction and effect-type values by names that no longer match how the shared layer enums are named. Different parts of the editor use different spellings for the same value (English, Spanish and abbreviated forms), so the project does not build cleanly and the screens disagree with each other. Both screens' handlers need to use the enum's actual Spanish member names, so that clicking a diagonal arrow or choosing an angle stores the intended value on the selected layer as before.

Today this form has two parallel handler sets, one for pantalla1 and one for pantalla2. When the selected layer's TypeEffect is Scroll and one of the diagonal flags on Btn_Direccion_8_1 or Btn_Direccion_8_2 is set, the handler writes a BotonDireccion value into LayerScroll.Direction and calls Refresh_Cb_Sel_Figura or Refresh_Cb_Sel_Figura2. The angle handlers switch on TypeEffect and cast Select_Angulo.SelectedIndex (or Select_Angulo2) to AngleType, storing it in LayerText.AnguloText, AnguloImage, LayerGif.AnguloGif or LayerCaptura.AngType depending on the effect.

The problem is naming, not logic. This file uses UpDer, DownDer, UpIzq and DownIzq for directions and Texto, Imagen, Gif and Captura for effect types, while the refresh code elsewhere spells the same members as Baja, Down, Dwn, Up, Right, Left and Image. Those cannot all be members of one enum, so references that do not match the declared names fail to compile. The enum names the editor should converge on are the Spanish ones: Arriba, Abajo, Derecha, Izquierda, ArribaDer, AbajoDer, ArribaIzq, AbajaIzq for BotonDireccion, and RunningText, CargarImagen, CargarGif, CapturarPantalla for Effect_Type. The lower-left diagonal is spelled AbajaIzq, not AbajoIzq; I will match that spelling exactly, but I still need to confirm it against the enum declaration before relying on it.

I am choosing to rename the references rather than add aliases or go back to the English names. Aliases would leave two names for each value and let the files keep drifting apart. Putting back the old names would mean touching the shared enum and every other file already moving to the Spanish names. Changing only the member names at the use sites keeps the underlying integer values untouched. That matters because stored layers, the SelectedIndex-to-AngleType casts and the ordering comparisons all depend on those values.

Those ordering comparisons are the edge case to watch. The refresh code elsewhere checks Direction <= AbajaIzq to decide whether an arrow lights up or the centre does. Its comments still say DownIzq and describe the enum order. A rename does not move the value, so the behaviour holds, but those comments now name a member that no longer exists and are worth updating in passing. In this file I also need to keep the pantalla1 and pantalla2 branches in step. In particular, the last else-if for the lower-left arrow checks Scroll inline rather than in a nested if, and it still needs the rename. The Scroll comparisons themselves already use the right name and stay as they are.

Beyond this file, every other reference to the old direction and effect-type names has to move too. That includes the LyrAj1 and LyrAj2 refresh code for the chessboard (LayerAjedrez) layers, the Gif/Image checks that clear ImageGif, and probably places I have not opened yet, such as serialization and the renderers. A full build is the real check: any name I missed fails to compile rather than failing silently.

Tests should confirm a few things. The build must succeed. On each screen, pressing each of the four diagonal arrows on a Scroll layer must store ArribaDer, AbajoDer, ArribaIzq and AbajaIzq respectively. Picking an angle with a RunningText, CargarImagen, CargarGif or CapturarPantalla layer selected must write to the matching angle property and no other. The refresh code must also light the same arrow that was clicked, which confirms that the renamed members still map to the same values and that the <= AbajaIzq bound still behaves as before.